Opening the school calendar view from a building's page crashes: the constructor sets the school name before the view has its view model, so it fails on a null reference. Even where the view loads, the "no records" notice never appears in the grid layout, and when downloading the calendar PDF fails the error escapes instead of showing that notice. Every opened calendar view also stays subscribed to the reload message for the app's lifetime, so old views keep reloading. The view should open reliably, show the notice on failure, and stop reacting once discarded.

The parameterised constructor of SchoolCalView stores the building data, calls InitializeView, then writes data.SchoolName into CurrentViewModel. Nothing has set a SchoolCalenderViewModel as the BindingContext by then, so CurrentViewModel is null and the constructor throws. The fix is to assign a new SchoolCalenderViewModel as BindingContext before InitializeView, since InitializeView itself reads CurrentViewModel. Setting it later, after InitializeView, would leave that read broken, so the order matters.

In InitializeView, the "LoadSchoolCal" subscription passes Application.Current as the subscriber while the callback captures the view. The App lives for the whole session, so each view's handler is probably kept alive with it and never goes away. Passing this as the subscriber lets MessagingCenter hold the view weakly, so discarded views drop out once collected. Adding an unsubscribe on disappearing is an alternative, but the view has no clear teardown point here and the constructor already relies on the subscription existing, so the weak-subscriber route is the smaller change. Live views still all get the message, which is acceptable.

In the grid branch, NoRecordStack is built and filled with its label but never placed in newStack, so toggling its IsVisible has no effect there. I'll add it to the same cell as SchoolCalPDF (column 0, row 1); the two are switched by visibility, so only one shows at a time. The other layout branch still needs a look to confirm the notice is attached there too.

LoaderSchoolCalPDF awaits REST.GetFileAsync and assigns the bytes; any failure propagates. The caller sets the PDF visible and the notice hidden before awaiting, so a failure leaves an empty viewer. I'll catch around that await in the caller, log the exception, and flip the visibility back so the notice shows. Tests should pin down that the constructor no longer throws and sets SchoolName, that a failing download leaves NoRecordStack visible and SchoolCalPDF hidden, and that a collected view no longer responds to "LoadSchoolCal".